In Game0009's movement phases, the local variables handed to `ma.RanadomHankei` have names and Japanese comments that do not match what the method does with them. They are called boundary X/Y, height X/Y and turn radius, but the values are really a move radius and a min/max X/Y movement box. A reader tuning the boss's movement can easily change the wrong number. The names and comments should say what each value means, matching the other stage scripts, and the boss should move exactly as it does today.

Each of the three phase loops builds five floats and passes them with the enemy's position to `ma.RanadomHankei`. In the first phase these are `boundaryX` 2, `boundaryY` -2, `heightX` 2, `heightY` 1 and `turnRadius` 1.3, commented as 境界, 高さ and 旋回半径. Game002_2 already calls the same method as spaceX, minX, maxX, minY, maxY, with `minX = -1.5F, maxX = 1.5F, minY = 1.5F, maxY = 1.8F`. So the parameter order is probably a radius followed by the X and Y limits. Read that way, the current names are simply wrong: "boundaryY" is the lower X limit and "turnRadius" is the upper Y limit.

The cause is naming only. The values and their order already match the method. What makes them hard to read is the labels. I'll rename them to `hankei`, `minX`, `maxX`, `minY`, `maxY` with comments 半径 and 移動制限minX and so on, keeping each literal in the same position. I could reorder the values so they read more naturally, or build a small struct for the limits. But reordering risks changing behaviour, and a new type would reach past this file. Renaming in place is the smallest step that fixes readability and leaves the tuned movement alone.

Some values look odd once they are named, so I need to handle them carefully. In the second phase the Y band is -0.2 to 0.1. The English comment there claims that the negative heightY and small turn radius keep the moves short. That comment has to use the new names (minY, maxY) or it will point at variables that no longer exist. In the third phase, `minY` is 0 and `maxY` is 0.3. I'm not changing any of these numbers. Whether they are the intended bands is a separate tuning question, and this task keeps behaviour identical.

The same mislabelled pattern shows up in Game0008, Game0_01 and Game0_02, so the rename should go through all of them in one pass to keep the naming consistent. In Game0_01 and Game0_02, the starting values are overwritten inside the loop before first use. Under the new names some of those starting values read as minY 1.8 with maxY 1.5. I'll update the nearby comments so they describe the renamed variables correctly. Other scripts that call `RanadomHankei` probably need the same check.

Since nothing should change at runtime, a test should pin down that every call site passes the same five numbers in the same order as before. That could be done by stubbing `ma` and recording the arguments for each phase. A spot check in play would also confirm that the boss's movement range and the facing flip, which compares `MoveToPos.x` to the enemy's current x, look the same.